In the sublimit dialog, `OkPressed` uses a separate local flag to keep the synchronous close path from running once the async name-existence check has started. This makes the control flow harder to follow than needed. Please make the two paths plainly exclusive without changing behaviour.

Today `OkPressed` declares `needsTpCheckIfExists` as false, trims `_sublimitName`, and, if `ValidateFields()` passes, checks whether the name really changed (not just its casing). If it did, it sets the flag and calls `SublimitList.ItemExistsAsync`, whose callback then decides about `needsToClose`. After that block, `if (!needsTpCheckIfExists)` runs the synchronous path: save a case-only rename, or close at once when the name is unchanged. The flag is set in exactly one place, and only a blank line separates that branch from the check. So the check is just an `else` written the long way.

I'll remove the flag and its comment, and turn the second check into an `else` on the rename condition. The rename condition is evaluated once either way, so no edge case changes. A test should pin down that a real rename calls `needsToClose` only from the async callback. It should also check that a case-only rename saves and closes synchronously, and that an unchanged name closes without saving.